On the fourth map-piece merge in the Nivel2 Mundo2 character script, the scroll appears where the held piece was, not where the player is. It should appear at the player's own position, so the reward shows up next to the player.

Right now, when cantmapas reaches 4, the code builds vecaux from Agarrado.transform.position x and y with z set to 0. It then sends Agarrado off to -5000,-5000,-5000, clears siagarro, and moves the object found as "Scroll" to vecaux. The scroll therefore lands wherever the held piece last sat. That is probably a stale spot parked away from the player rather than anywhere near them, which looks wrong. The fix is to read x and y from the character's own transform instead. The vector is still captured before Agarrado is moved away, and z stays 0 as before.

I'll also update the comment above the merge block so it says the scroll appears where the player stands. A test should hold one map piece, move the player away from the origin, and merge four more pieces. It should then check that Scroll ends up at the player's x and y with z 0, and that this x is not zero, so the test can't pass by accident.